The compute-state classes for PTP, Line and Wait commands use misleading or cryptic constructor parameter names such as rfr, rwr, timeTakenMillSec and exec_at_ms. The simulate override names its arguments maximal_degree_per_time_sec and acceleration, which is not what is passed there. Names should say what the values are (root frame, wrist frame, time needed, finished time) and read the same across command types, so the code is easier to follow. Behaviour must not change.

In PtpComputeState the constructor takes rfr and rwr and stores them in _RealRootFrame and _RealWristFrame. It takes timeTakenMillSec and exec_at_ms and stores them in _time_needed and _finished_time. The names are abbreviations, and they state units and meanings that the fields don't carry. The GetSimulateStateRobotCmd override names its two floats maximal_degree_per_time_sec and acceleration and hands them straight to the base. LineComputeState has the same constructor names and the same override. There the two floats go into CurrentState.Get_a_CurrentState, so the wrong names spread into real logic. I'll rename the constructor parameters after the fields they fill: rootFrame, wristFrame, timeNeeded, finishedTime. Then the callers, which already pass realRootFrame, realWristFrame, timeneeded and finishedtime, line up. The simulate floats become time and ot. "ot" is unclear, but I'll use it so the PTP and Line overrides agree, and probably the base as well, which I still need to check.

I'll apply the same idea in the neighbouring code for consistency: Wait's currentFrame becomes realWristFrame, and SetRoot's ComputeTime becomes ComputeFinishedTime. Parameter renames only break callers that use named arguments, so I need to search for any of those. The override names also matter for named-argument calls, because C# resolves names by the static type. Nothing about the values changes, so existing tests should still pass. A test worth pinning down is that a PtpComputeState built from known frames and times returns them from RealRootFrame, RealWristFrame and FinishedTime.